In the FOCAS line-number strategy, the local that holds the per-path current-block text is called `dictionary2`. Beside `dictionary`, the name says nothing about what it holds, and the method is hard to read. Give it a name that says it carries line information keyed by path. How the line numbers are gathered, parsed and reported must stay exactly the same.

The method builds a `Dictionary<short, string>` that is either taken from `p_lstTools`, when a caller has put one there as raw current-block text, or filled by looping over `p_lstPaths`. In the loop, each path's value falls back to `Constants.UNKNOWN_VALUE` when reading fails, and the error goes through `DXLogger.Equipment`. Each entry is then mapped through `m_broker.GetLineNumberFromCurrentBlock` into the string-keyed `dictionary`. The only trouble is the name `dictionary2`. It sits next to `dictionary` and gives no hint that it holds per-path block text, which makes the pattern-matching declaration and the query that follows hard to follow. I'll rename it to `lineInfo`.

A rename is the smallest way to fix this. Pulling the lookup into a helper would also be possible, but it would add risk with no change in behaviour. The name is bound by the `is Dictionary<short, string> lineInfo` pattern, so it has to change in the pattern, the fallback assignment, the `Add` call inside the loop and the `from x in ...` query, and all of these must agree. The variable is local, so nothing outside the method is affected. I must make sure that no other local in this scope is already called `lineInfo`. No new test is needed. The existing behaviour should still hold: a supplied dictionary skips the controller read, failures yield the unknown value, and an exception during parsing marks every path unknown.